The SNMP connector has two problems. First, when a read fails but the device still answers ping, the error is silently dropped and the caller gets no results and no explanation. Second, the get-next path treats a zero Timeout as "cancel immediately" instead of "no time limit", which is what the plain get path does. Failures should surface, and a zero Timeout should behave the same in both paths.

In the catch around the read, the code pings the host only after the read has failed. If the ping fails, availability false is enqueued. If the host answers, availability true is enqueued and the exception is swallowed, so results stays null and the caller can't tell a real fault from an empty reply. I'll keep recording availability true, since the host really is up, and then rethrow with a bare `throw` so the original stack trace is kept. I'm leaving the unreachable branch as it is. The comment needs rewording to describe the new behaviour. Callers that relied on getting null quietly will probably need a look.

In the get-next method, `new CancellationTokenSource(Parameters.Timeout)` with a zero TimeSpan cancels straight away. GetAsync treats zero as unlimited, so I'll use the same convention: the source is null when Timeout is zero, and `CancellationToken.None` is passed in that case. Any later dispose of timeoutSource then has to cope with null. Tests should check three things: a reachable host that fails a read throws and also records availability true, a zero Timeout in get-next doesn't cancel, and a nonzero Timeout still cancels.